When the central server pushes a task to the poller whose message is larger than the websocket's 8 KB receive buffer, the task does not get handled correctly. A credential test carrying many credential profiles is an example. Large discovery requests are legitimate and should behave exactly like small ones. The service needs to accept such messages and reply normally, and a test should prove that an oversized credential-test task still reports a successful ping.

The websocket client in the service reads incoming frames into an 8 KB buffer. When a pushed task is larger than that, the message arrives in several receive calls. The fix itself belongs in the receive loop, in a file outside this test. The loop probably treats a single receive as a whole message, so a long message gets cut off or split into pieces the parser rejects. The fix there is to keep reading until the end-of-message flag is set and only then decode the JSON, rather than enlarging the buffer. A bigger buffer would just move the limit somewhere else.

In this test I want a way to produce a big message without building a new scenario. The credential-test helper already builds the encoded discovery context with one ssh profile. I can give it an optional profile count, defaulting to 1, and use Enumerable.Repeat to repeat the same profile dictionary. Existing calls keep their current payload. The context is base64-encoded JSON, so 150 copies of the profile comfortably push the whole STOMP frame past 8 KB.

The new assertion runs against 127.0.0.1 and checks that ping is true, the same as the working case. This shows the service received the full task, decoded it, and replied with the matching requestUuid within the existing 30-second wait. I place it between the working and unreachable cases so that later assertions still confirm the connection survives after a large message.